Calling int1banTikaiKyori with an empty array throws an index-out-of-range exception. It should return 0 instead, the same answer it already gives when no entry is a real point. That way callers can pass an empty result set without having to guard against it first.

Right now int1banTikaiKyori seeds its running best from vecAra[0]. It uses float.MaxValue when that entry is the (0,0) none-found marker and the distance from Kyori otherwise, then loops from index 1. The seeding reads vecAra[0] unconditionally, so an empty array throws before the loop ever runs. The summary comment even documents that throw.

The simplest fix is to drop the special first-element seeding. I start fltKyori at float.MaxValue with intTikai at 0 and run the loop from index 0. Element 0 then goes through the same (0,0) check and distance as every other entry, and an empty array just skips the loop and returns 0. A separate length guard in front of the existing code would also work, but it would keep the duplicated seeding logic.

The behaviour for ties and all-(0,0) arrays needs checking. It stays the same whether or not the loop's comparison is strict, since element 0 is compared against float.MaxValue first. I also rewrite the summary so it says an array with no real point yields 0.

Tests should pin down these cases: an empty array returns 0, an all-(0,0) array returns 0, equal distances keep the lower index, and a real point after a leading (0,0) is chosen.